The TagBuffer access methods return their results (error code, tag value, type, tag handle, index, status words and timestamp) through parameters that are declared ref, even though they are pure outputs. Every driver has to invent and pre-initialise throwaway variables just to satisfy the compiler, and the signatures hide what the methods actually produce. The shared tag API is moving these parameters to out, and the SOAP client has to build against it. Its polling, triggering, error reporting and completion counting should behave exactly as they do today.

The SOAP client talks to the tag store only through TagBuffer. Init uses ReadTag three times, once each for the exec, complete and error tags. Each call fills a handle (execTagi, complTagi, errTagi) and seeds exec and compl from the current values when errorCode is 0. The worker loop polls every 100 ms with ReadValueI on execTagi. When the value differs from exec, it reads the URL, credentials, request and SOAP action through ReadValue, with optional index tags. After the call it writes the mapped response fields and the raw response with WriteValue, then writes errorCode and the incremented compl through WriteValueI. The configuration-failure path writes TaskError to the error tag with WriteValue.

Every one of these calls passes its output arguments by ref. Once the TagBuffer parameters become out, which the other drivers (EVRETRA, OneWire, the Mitsubishi IO module) are being updated for as well, every ref at these call sites becomes a compile error. The fix is mechanical: each output argument, including errorCode, takes out instead of ref. The input arguments stay as they are: tag names, indices, values to write, and the execTagi, errTagi and complTagi handles passed to ReadValueI and WriteValueI.

I am keeping the existing local initialisations, such as time = default(DateTime), and the b1..b8 holders as they are. With out they become unnecessary, but removing them is cleanup and not needed to compile. Changing only the passing mode keeps this file's change easy to compare with the other drivers, which follow the same pattern.

One call needs a closer look: WriteValueI(out errorCode, errTagi, errorCode). C# evaluates the third argument as a value before the call runs, so the number written to the error tag is still whatever the last read, write or call in the run left in errorCode. The out only overwrites the variable afterwards. errorCode is definitely assigned at that point because earlier calls in the run have set it, so the compiler accepts the read. The same reasoning covers the compl write that follows.

The semantic edge is the failure case. With ref, a failed read might have left a variable untouched. With out, the callee must assign something, probably a default. Everywhere here the value is only used under errorCode == 0, so index, url, username, exec, compl and the rest keep their previous values on failure, as before. The handles are the exception. If ReadTag fails in Init, execTagi, complTagi or errTagi now hold whatever the callee assigns. That needs a check against the new TagBuffer implementation, but with ref they were probably unreliable in that case too. The shared index local in Init is also overwritten by ReadTag. That is harmless, because Exec sets index at the start of each run before using it.

A test should confirm that the project builds against the new signatures. It should also pin down the following behaviour. A value already on the exec tag at startup does not trigger a run, and a later change triggers exactly one. The error tag receives the errorCode left at the end of the run, with 1001 after a failed call unless a later write in the same run overwrites it. The complete tag counts up from its startup value on every finished run. A failed index-tag read leaves the configured index in use, except for mapped response fields, which keep the previous entry's index. A broken configuration writes TaskError to the error tag and starts no polling.